Several test classes each define their own helper to wait for the loads a screen leaves queued on CargaDatos: Cargas in the stock tests, Turno in the agenda tests, Semilla.Cola, and inline calls elsewhere. They are all the same one-liner. I want one shared way to wait for that queue, so the tests stay consistent and the idiom lives in one place.

In ArticulosTests, the static Cargas helper calls CargaDatos.EnColaAsync with an empty task and a no-op callback. CargaDatos works through loads in turn, so awaiting an empty item means everything queued ahead of it has finished. Pantalla<T> and the filter tests use it after changing CategoriaFiltro or running LimpiarFiltrosCommand. AgendaYSustitucionTests repeats the same thing as Turno, the order tests as Semilla.Cola, and FacturasTests and SistemaTests write the call inline. I'm putting a single static Cola on ProgramaDePrueba, since every test already builds one. I'm not promoting Semilla.Cola, because that record is about seed data and is not a natural home for a queue helper.

I remove Cargas here and point each call at ProgramaDePrueba.Cola. Cargas is internal, so I need to check whether other stock test classes call ArticulosTests.Cargas before deleting it. The agenda file no longer needs its Taller.App.Services using. No test behaviour should change: the same assertions have to pass against the same wait.